The enemy test suite only covers the earlier enemies. Richy, Pearl, Pandaman, Avilda and the Obstacle have no tests, so their behaviour can regress without anyone noticing. I want tests that pin down what each one does today. Richy attacks only while the player is close, shoots, and is defeated. Pearl attacks from above-left and pays doriki when killed. Pandaman gives exactly one kind of reward and leaves. Avilda teleports under the player, hurts them, and pays out. An obstacle shows its LP, hurts the player when offensive, and reveals what it hides.

The suite already has a pattern for this. A test sets up the player with Given.Player(), places an enemy through a Scene helper, and moves the player with MovePlayer. It advances frames with Engine.Step, fires animation events with Host.Click or Host.Run, and deals damage with Strike. The last existing test checks a Defeat bool on an animator after a strike. I am keeping that shape for the five missing enemies rather than inventing a new harness. The Scene helpers RichyAt, PearlAt, PandamanAt, Avilda and ObstacleAt, and Scene.Story(seed), probably exist already. I still need to confirm their parameter names (LP, tiempoMAX, ofensive, ATK) before relying on them.

For Richy, I place it at x=3 with 15 LP and step once with the player on top of it. ATK should then be true. I move the player to 0 and step again, and ATK should go false, which pins the proximity condition both ways. Firing the DistanceATK event should spawn "EnemyShot(Clone)" exactly at (3,0,0). Two strikes take LP from 15 to -5, so I assert that exact value rather than just "dead". That leaves Defeat set, and only the DestroyGMObj event actually removes the object. I check the removal with Unity's overloaded null comparison (r == null).

Pearl's Attack event should spawn "PearlAttack(Clone)" at (1.5, 3, 0), which is the above-left offset. The first strike leaves 5 LP and no doriki. The second should pay 50 doriki and destroy Pearl at once, with no separate destroy event, unlike Richy. That difference is worth pinning.

Pandaman is random, so a single-seed test would be fragile. I loop over up to 40 seeds, start a story, summon the male character, and strike the panda. For each run I build a reward key from money == 5000, doriki == 150, bounty == 5000, and a single DevilFruit clone. Asserting that the key is exactly one of the four names catches runs that give two rewards or none. Asserting that all four kinds show up proves none of them is unreachable. The loop stops early once it has seen four.

Avilda is placed at 5 with tiempoMAX 1, and after one step it should not be flipped. I move the player to 2 and step 60 frames, and it should sit at (2,0,0). One more step should cost the player 4 LP (down to 96) and set ATK. Two strikes should destroy it and clear AvildaUno.instance, paying 50 doriki and 250 bounty. For the obstacle, the hidden object starts inactive. One strike should set the LP fill to 1/3, which I compare with a precision of 4 decimal places, not exactly. Standing on an offensive obstacle for 3 frames should drop the player to 98. The killing strike should activate the hidden object and destroy the obstacle. I capture the revealed object before the obstacle goes away.